Several accessors in this part of Module1 do not build cleanly and are hard to read. Window handles and list-source pointers are read out of objects as plain 32-bit integers and passed straight to calls that expect typed pointers. The helpers that return a hosted WinForms control from its site, and that free memory when page construction fails, have short names that say nothing about their purpose, and other parts of the class are already moving to descriptive names. The wanted outcome is code that compiles against the typed signatures, reads clearly, and behaves exactly as it does today.

Today these accessors reach into native objects by raw offset. The window handle is read from offset 32 of a CWnd, CComboBox or CProgressCtrl as an int and handed to GetWindowRect or SendMessageW. The list source is read from offset 532 of a DataValuesPage as an int and passed to ews and ewt, and pListItems goes to exc as a ListItemData*. The control getters call ctn(site) to turn a CWinFormsControlSite* into a Control. The two page factories call cxc on the raw allocation in their catch blocks before rethrowing.

The build problem is the untyped arguments. Elsewhere in Module1, exc is already called with an explicit (SListSourceMirage*) cast on the value at offset 532, so exc takes that pointer type, and ews and ewt very likely take it too. GetWindowRect and SendMessageW probably take an HWND__* as well, which would explain why a bare int or a ListItemData* fails to convert. I add explicit (HWND__*) and (SListSourceMirage*) casts at each call site and leave the callees' signatures alone. Other callers already depend on those signatures, so widening them to accept int would spread the looseness instead of containing it. The casts only retype the same 32-bit value, so the offsets (32, 80, 528, 532) and the values sent stay the same. That includes message 331 for ResetContent, 1026 for SetPos, and 1025 with the packed range for SetRange.

For naming, ctn becomes GetControlFromSite and cxc becomes DeleteMemory. I am not sure why the original short names were chosen. Other files in Module1 are already switching to GetControlFromSite for the ScaleControl, DataNavigationStrip and MFC wrapper getters, and to DeleteMemory in the unwind path that uses ___CxxCallUnwindDelDtor. Renaming here keeps the whole class consistent. Wrapping the old names in aliases is the other option, but it would leave two names for one helper and invite new code to pick the wrong one.

Every caller has to move together, because a partial rename breaks the build. In this file that means the DataGridView and RevisionLogControl getters, the two HWND getters at offset 80, and the catch blocks in CreateDotNetPage and the datasourced-page factory. Other partial-class files also call these helpers and need the same edit. I will search the project for any remaining ctn or cxc references before I finish, including delegate uses like the &cxc in the navigator constructor.

I need to watch the null-site path so that the rename does not alter it. The getters still call the helper only when site is non-null and otherwise fall through with control still null, so their behaviour stays as it is now. In the catch blocks the rethrow stays, and the renamed free still runs only on the failure path, so a successful construction never releases the page.

A test should first show that the project compiles with no remaining references to the old names. Beyond that, it should pin down the unchanged behaviour. A null site in the DataGridView and RevisionLogControl getters should still return null. ProgressSetRange with 0 and 100 should still send 0x00640000 as the lParam. DataValuesPageSetListItems should do nothing when the offset-532 field is zero. A forced failure in CreateDotNetPage should free the allocation exactly once and propagate the original exception.